Selecting some tree nodes in the classification form crashes it with a NullReferenceException. This happens for the collector, joint and manhole ("Tombini") layer nodes when the clicked layer has no matching 3D object, and in the earlier branch that looks at the selected object's enum type when nothing was found. The form should tolerate layers with no objects. It should skip filling the object fields instead of throwing, because users often browse layers that are empty or not yet populated, and a crash loses their work.

In the node-selection handler, each of the three layer-specific branches follows the same pattern. The branches are the ones that end in the "Node Collettore", "Node Giunto" and "Node Tombini" comments. Each looks up `selected` with `o3d.Objs3D.Where(t => t.Layer == e.Node.Text).FirstOrDefault()`. It then immediately fills the object panel from it: `od.B_Obj`, `od.CB_objEnum`, `od.TB_UserDef`, `od.TB_Nome`, `od.TB_Desc` and `od.L_Ifc_Class`. Only after that does it check `if (selected != null)` before calling `SetFormClassification(selected)`. The null check is there, but it is too late.

`FirstOrDefault` returns null whenever no object sits on that layer. So the first dereference, `selected.ObjType`, throws before the guard is reached. The same problem shows up earlier in the file, where the code tests `selected.ObjTypeEnum == ""` with no null check. If `selected` can be null on that path, the comparison throws too.

For the three branches, the simplest correct fix is to move the panel-filling statements inside the existing `if (selected != null)` block. That block already groups the work that depends on a real object, so everything depending on `selected` ends up in one place. An early return is an alternative, but these branches sit inside a larger if/else chain, and returning early could skip later shared code in the handler. I'd rather not assume there is none. Substituting an empty `Obj3D` is another option, but it would show made-up values and could let `SetFormClassification` act on a phantom object.

When `selected` is null, the panel now keeps whatever it showed for the previous node instead of being cleared. That is a visible side effect worth noting, though it is better than a crash. The `l_mat` text is set before the lookup, so it still updates either way.

In the earlier branch, the right behaviour for a missing object is less obvious. I'll write the condition as `selected == null || selected.ObjTypeEnum == ""`, so a missing object is treated like one with an empty enum type and falls into the existing handling. That handling inspects `lstr`, starting with the `NOTDEFINED` case. `lstr` does not depend on `selected`, so this seems the natural default. Short-circuit evaluation keeps the property access safe. I still need to check what that inner block does with `selected` further down. If it dereferences `selected`, the null check has to reach there as well. Nothing outside this handler needs to change.

A test should select each of the collector, joint and manhole layer nodes when `Objs3D` contains no object with that layer name, and assert that no exception is raised and `SetFormClassification` is not called. With one object present, the panel fields should show that object's type name, enum list, enum text, user-defined text and visibility, name, description and IFC class, exactly as before. For the first branch, a null `selected` should follow the same path as an empty `ObjTypeEnum`.